Two file-picking paths in this view model each carry their own copy of the code that turns a picked file's extension into an attachment type (Word document, PDF or image). The copies are identical today, but they can drift apart the next time someone adds or changes an extension. The mapping should live in one place so both paths always classify files the same way. What users see should not change.

Both handlers add the picked `fileData` to `Config.FileDataList`. Each then takes the lower-cased extension of `fileData.FileName` and classifies it. ".doc" and ".docx" become `WordDocument`, ".pdf" becomes `PDFDocument`, and everything else, ".txt" included, stays `Image`. The result goes into `UpdateAttachmentsList`. The class already has a private static `GetAttachmentFileType(string fileName)` that starts the same way, with `Path.GetExtension(fileName)?.ToLowerInvariant()`. So the duplication is simply code that never got switched over to the helper. I still need to read the rest of that helper to confirm it produces exactly the same three outcomes before I rely on it.

I'll have both handlers call `GetAttachmentFileType(fileData.FileName)`. I'm not writing a new helper or moving the logic somewhere shared, because the helper already exists and is the obvious single home for it. The comment in the first handler explains the lower-case comparison and the fall-through to Image. I'll move it onto the helper as a doc summary so the explanation stays with the logic. The second handler's comment about `Config.FilePaths` and the path branch concerns what happens after the type is known, so it stays where it is.

The edge cases should carry over unchanged. Upper-case extensions such as ".PDF" are handled by the lower-casing. A name with no extension, or a null name, gives no match and falls to `Image`, just as the inline code did. A test on the helper should pin ".DOCX" and ".doc" to `WordDocument` and ".Pdf" to `PDFDocument`. It should also pin ".png", ".txt" and an extensionless name to `Image`. That way any future edit to the single mapping shows up immediately.